The simulation loses data and misbehaves at its edges. When a run stops or the app quits, the rows gathered since the last background write never reach the CSV, so the file ends early. Started with no command-line argument beyond the executable, the data panel fails instead of showing "No cmd args". A second GameManager instance takes over the shared link from the first. I want the CSV to hold every fifth-iteration row up to the end, the panel to cope with no arguments, and the first GameManager to stay the one in use.

Today DataCollection handles the stop by calling Abort on dataWriteThread. Whatever rows FileDataPrepare had added to dataWrite since the last append are simply dropped. FileDataPrepare also builds dataWrite with no lock while the writer thread reads and clears it, so rows can go missing in the middle of a run too. The command-argument label checks cmdArgsCopy.Length > 0 and then reads cmdArgsCopy[1]. The executable name alone makes the length 1, so the index throws. The existing CSV test hides the end-of-run loss by sleeping 200 ms and asserting only the first row and the line shape.

For the fix I interrupt the writer, join it, and then append the leftover dataWrite and clear it. I do this when simStopF is set and also when the GameManager's appQuitF is set, so a quit flushes as well. Abort is wrong in any case: it kills the thread at an arbitrary point. A join without the flush would still lose the tail. Every change to dataWrite before the join goes through one lock object, so the writer thread and the frame code cannot interleave. The argument check becomes Length > 1, and the label keeps its default text otherwise. The GameManager guard, where a later instance leaves GameManager.instance alone, lives elsewhere and still needs a look at how Awake assigns it.

The tests need to pin down each of these behaviours. In the CSV test I set commandArgs to just "Example.dll" and expect cmdArgsTxt to read "No cmd args". I replace the sleep with setting simStopF and stepping once. Then I assert that the first column of the data lines is exactly 5, 10, … up to iterationNumber / 5 * 5, with no gaps and no missing final row. That only holds if the flush and the lock both work. The quit test gets a matching check that the last CSV line starts with that final multiple of five.

For the singleton, I instantiate a copy of gm.gameObject on a task and wait up to 5000 ms, so a hang fails the test rather than blocking it. Then I assert that GameManager.instance is still the same object as gm. One edge case remains: if iterationNumber is below 5 at the stop, there are no data lines, and the range comparison correctly expects none.